The Evo data set form trims spaces from the company and common passwords before comparing and storing them. A password that really begins or ends with a space therefore never reaches the server intact, and login fails. Passwords should be kept exactly as typed, with case and spaces preserved.

Right now the TextChanged handlers for txtEvoCompanyPassword and txtEvoCommonPassword trim both the box text and the stored _evoCompanyPassword / _evoCommonPassword before comparing them. They also store the trimmed value. The comment says passwords are compared case-sensitively, and that part holds. The trimming does not, because spaces at either end are dropped. That breaks any real password with such spaces. It also means that typing or deleting only a space at either end does not clear the database list or the branch list, even though the credentials have changed. Trimming fits server and user names, but a password is opaque, so I compare and store Text exactly and update the comment to say so.

The Xero and Zalvovia forms have the same problem and also lowercased on comparison, so they get the same exact-match fix. On the first Evo field, a change in the spaces alone should now clear cboEvoCompanyDatabase, _evoCompanyDatabase and the branches. A test should try the right password with the wrong case, or with extra spaces, and expect login to be refused and the database list to stay empty.